The measurement service code no longer compiles against the current PiWeb API. The calculation namespace has moved under PiWeb.Api, the show-deviations enum no longer has a Nominal member, and the aggregated-value selection enum no longer has a None member. The code needs to build again, and deviation display and aggregation behaviour must stay as they are.

Today the file imports the calculation types through a bare DataService.Calculation namespace. Within the Zenlelio.WELVIREL.NGPS namespace that name no longer resolves, because the types now live under PiWeb.Api.DataService.Calculation. The sibling measurement-service files probably need the same import fix. The deviation branch compares against ShowDeviationsMode.Nominal, and SetAggregatedMeasuredValue returns early on AggregatedValueSelectionType.None. Both members appear to be gone. I map Nominal to DeviationFromNominalValue, which the comment about a missing nominal replacing the value with null describes. I map "no aggregation" to AggregatedValueSelectionType.All, because selecting all values means nothing is aggregated. The plot data service also treats anything other than All as aggregated.

The edge cases are a null selection type and All. Both still return without touching any values. A test should check that All and null leave the measured values unchanged, and that another selection type still triggers aggregation. A second test should check that with DeviationFromNominalValue, a characteristic that has no nominal shows null rather than its raw value.